After Exit (or a start button) hides the Dear game screen, showing it again brings back a frozen screen. The clock does not count down and the balance is stale. A reshown game should run again and show the current balance, as a fresh start would.

Exit and the Dear start buttons hide FrmGame_Dear with TimerTimeLeft stopped. Load runs only once, so when the form is shown again after a login nothing restarts the timer or refreshes LbBalance. The form comes back with a dead clock and an old balance. I could move this into Load, but that never runs on a re-show. I could also restart the timer in every caller that shows the form, but that spreads the fix around. A VisibleChanged handler on the form itself catches every path back. It must act only when Visible becomes true, because the hide path also fires the event. It formats Balance_Dear the same way ("0.00") and starts the timer. FormClosing still stops the timer.

The existing clear/exit test currently ends by closing the hidden form. I'll extend it so that after Exit it shows the form again the way the start buttons do. The test then waits up to 3 seconds for LbTime.Text to change, which proves the countdown is running, and only then closes the form. I'll rename the test to say so.